The address history screen in the HR time clock module no longer builds. Its calls that show warning and error dialogs go through the simple name `UIManager`, and the compiler now appears to resolve that name to something other than the UI manager class. The same problem shows up in other maintenance and HR screens. The screen should build again. Its validation messages for a blank name, address, city, US state, US zip code or an inverted date range should still appear, as should the save and delete failure dialogs, with the same wording and the same severity.

In this screen, the validation routine checks the name, address line 1 and city text boxes for empty text. When the selected country's code is "US", it also requires a state selection and a zip code. When the record's FromDate is later than its ToDate, it rejects the range. Each failure shows a warning box with localized text from LorraniaGUILanguage, moves focus to a field, and returns false. The save and delete paths catch exceptions, show an error box containing the exception text, clear IsProcessing, and return false. Every one of these dialogs is reached through `UIManager.ShowWarningMessageBox` or `UIManager.ShowErrorMessageBox`.

The trouble is name resolution. These screens import `Lorrania.Client.UIManager`, and the class being called probably lives in that namespace under the same name. From inside `Lorrania.TimeClock.HumanResource`, the bare identifier `UIManager` probably binds to a namespace named UIManager that is reachable through the enclosing namespaces or the imports. It then no longer binds to the class, so the static method calls fail to resolve. I still need to confirm exactly which namespace captures the name. Either way, writing `UIManager.UIManager` lets the first segment bind to the namespace and the second to the class, so the call lands on the intended static method.

I have other options. I could add a using alias for the class, write the fully qualified `global::Lorrania.Client.UIManager.UIManager`, or rename the class or namespace. Renaming touches far more code than this fix needs. An alias per file works, but it is a different pattern from the one the sibling screens are taking for the same problem. The fully qualified form is noisy. I'll use the `UIManager.UIManager` qualification in every call site, so this screen reads the same as the other HR and maintenance screens being fixed alongside it.

Behaviour must not move at all. This file uses warning boxes for the state, zip code and date range checks. A similar HR screen uses error boxes for those same checks. I'm not reconciling that here, so each call keeps its existing method and arguments. The focus targets stay as they are too, even where they look odd, such as focusing address1TextBox after a missing state, or cityTextBox after a missing zip code or a bad date range. The only change is the qualifier in front of the method name. The exception handlers still pass `exception.ToString()` into the message, and they still reset IsProcessing before returning false.

Beyond this file, every other caller that uses the bare `UIManager.` prefix against the class needs the same treatment, or the build stays broken elsewhere. That includes the maintenance screens and the second address history screen. Some of those files may also carry imports that are unused, and those are worth trimming while I'm there. I should search the solution for any remaining bare calls to ShowWarningMessageBox and ShowErrorMessageBox, and also check other static members of the class that might be hit by the same binding problem.

The main proof is a clean compile of the affected projects. Beyond that, a test or manual check should trigger each validation branch: blank name, blank address, blank city, a US address without a state, a US address without a zip code, and FromDate after ToDate. Each should show the expected message, focus the expected control, and return false. A forced save exception and a forced delete exception should each produce the error dialog and leave IsProcessing false.